When the selection dialog is opened modally, as the host does, clicking 取消 (Cancel) clears the result but the dialog does not end with a Cancel result. The host is probably left waiting on a window that is still open, or sees some other outcome. Cancel should end the modal dialog with DialogResult.Cancel and leave ResultDs null, so callers can tell a cancelled selection from a completed one. A test should check this through the same modal path the host uses.

Today's test opens SelectForm with Show(), sets ResultDs, clicks 取消 on taskImport1, and checks only that ResultDs becomes null. A modeless form never returns a DialogResult, so the test cannot see whether Cancel actually ends a modal dialog. I suspect the cancel handler inside TaskImport only clears the dataset and never sets the owning form's DialogResult or closes it. The fix in the form or control code still needs a proper look: the handler should set the hosting form's DialogResult to Cancel.

For the test, the Open helper needs a way to choose how the form is displayed. It already has a `before` hook, so I'm adding a `show` hook that defaults to calling Show(). The cancel test then passes one that calls ShowDialog(). ShowDialog blocks, so the click has to come from inside the modal loop. A WinForms Timer does that. It polls until backgroundWorker1 on taskImport1 is no longer busy, because sign-in runs there and shows its message first, and then it clicks 取消. If the click leaves DialogResult as None, the timer sets Abort. That way a broken cancel fails the assertion instead of hanging the test run.

The test should pin down two things: ShowDialog returns DialogResult.Cancel, and ResultDs is null afterward. ResultDs is seeded through the `before` hook so that the null really comes from cancelling. The test is renamed to say it closes the modal dialog.